The cache accessors in ProjectCensusCache hold each freshly read value in a local called `read1`. Next to the `read` delegate, the name is unclear and easy to mix up. The local should get a name that says it holds census data, so the read-then-store pattern is easier to follow and review. Behaviour must not change.

Three accessors in ProjectCensusCache share one shape: the fabrication census, the standard types keyed by `categoriesKey`, and the families. Each checks the entry under `Sync`, calls `read()` outside the lock so a slow read does not block the change handler, then stores the result on `EntryFor(document)` under the lock and returns it. The local holding the result is `read1`. That sits awkwardly beside the `read` delegate and reads like a numbered leftover, not a value. I'll rename it to `census` in all three places. That matches the class name and the existing comment about "a slow census read".

This is a pure rename, so I keep the lock scopes, the outside-the-lock read and the "later store wins" behaviour as they are. The local is scoped to each method, so nothing elsewhere depends on it. Existing cache tests should pass unchanged, and no new test is needed beyond confirming the build and those tests still pass.